After the request definitions under BrasaNo.ViewModel.Requests were reorganised, the v20_1 account Redux code no longer resolves its request types reliably: the short `Requests.…` references may bind to the wrong place or fail to build. The GetIptvAccount and GetServiceAreas calls should reach the intended request types again, and stale imports should be removed, with no change in runtime behaviour.

The epic builds `new Requests.GetIptvAccount.Request(...)` and `new Requests.v20_1.GetServiceAreas.Request()` inside the namespace BrasaNo.ViewModel.Account.Redux.v20_1. C# resolves that leading `Requests` by walking outward through the enclosing namespaces, so the first `Requests` it meets wins. Request types like GetTorralixServers and GetIptvAccount now appear to be static classes rather than namespaces, since sibling files switch to `using static` for them. So the relative lookup is probably no longer safe: a nearer `Requests` would shadow the one meant, or the path would no longer bind to the right type. Prefixing with `ViewModel.` anchors lookup at BrasaNo.ViewModel.Requests while staying short. A fully `global::` path or a using alias would also work, but the other account files use the `ViewModel.Requests.` form, and matching them keeps the codebase consistent. `global::` is kept for cases like UniversalSearch, where the clash is at the root.

I also drop the BrasaNo.Common.CloudMessages.Models import, after checking that nothing in this file still needs it. The unqualified GetServiceAreaSettings and GetTorralixServers references resolve through the existing usings, and I should confirm they still bind after the reorganisation. The constructor arguments stay the same, so behaviour does not change. The main check is that the project compiles, plus a test that the account flow still issues the same requests with the same arguments.